The Occupancy Survey by Date Range report (CEN171) fails when the facility name, the signed-in user's name or the selected unit's name contains an apostrophe, as in "St. Mary's" or "O'Brien". These values go into the report header, and the stray quote breaks the header text, so the report errors instead of rendering. Several other census reports fail the same way. Any name with an apostrophe should appear in the header exactly as entered. Real facility, unit and staff names often contain apostrophes, so users at those sites cannot run these reports today.

After binding `Occupancy_Survey_by_Date_Range_DataSet`, the method fills each Crystal header formula by building string literals. It wraps each value in single quotes and assigns the result to `FormulaFieldDefinition.Text` on `fldFacilityName`, `fldUser`, `fldParameter1` and the rest. The title and report number are fixed literals. The facility name comes from the `/Report/@FacilityName` attribute of `ParamDoc`, the user from `SecurityContext.UserName` in the cache, and the unit from the `OrgUnitName` of the "Unit Selection" parameter. These three are concatenated raw. A name containing a single quote ends the literal early, and Crystal then rejects the formula.

Crystal string literals in single quotes take an embedded quote as two quotes in a row. So I want to double the `'` in each free-text value before it is wrapped. The calls already exist, so a `.Replace("'", "''")` on each of the three values keeps the fix small and matches the surrounding style. I could wrap values in double quotes instead, but that only moves the problem to names containing `"`, and it would change the style that every header line in these reports follows. A shared helper would be tidier, but the same pattern is repeated across many report classes. Inlining the replace keeps each report self-contained and easy to review. The change is going into the CEN170, FIN238 and CEN137 report classes the same way, and probably others still need a look.

I am escaping only the text fields that carry user- or site-entered names. The Begin Date and End Date parameters, and the `EndofCycle1` value built from the End Date, come from `@value` attributes and stay as they are. The fixed title and report number stay untouched. A missing attribute would still throw on `.Value` exactly as before. This change does not alter that behaviour.

A test should render the report with a facility name such as "St. Mary's", a user name with an apostrophe, and a unit name with one. It should check that the three formula texts become `'St. Mary''s'`, the escaped user name, and `'Unit Selected: ...''...'`, and that the header prints the original single apostrophe. It should also check that names without quotes produce formula text identical to today's.